In the popup panel controller, each of the three SettlementRematch branches builds a NetWorkData.WordrawEvent in a local variable called feelEvent. The name is misleading. The object is the rematch message sent to the opponent: type 3 accepts and carries the player's experience, and type 4 declines. Anyone reading the accept and decline paths has to work out that "feel" means nothing here. Please rename the variable in all three places so it describes what the object is. Behaviour must stay exactly the same, including the message types, the exp field, the send order and the close arguments.

Right now three switch cases on PopUpPanelType.SettlementRematch each declare a WordrawEvent named feelEvent. In the accept path it gets type 3, exp is set to the local player's experience truncated to int, it is sent through NetWorkManager.Instance.SendNetMessage, the cache is cleared, and StartCloseCoroutine(3) runs. The two decline paths set type 4, send the message, then call LeaveGame, ClearCache and StartCloseCoroutine(0). The name feelEvent tells a reader nothing about any of this. It most likely came from copying code that handled some other event, and that makes the rematch handshake harder to follow.

I'll rename it to message in all three blocks. That is generic, but it matches SendNetMessage and reads naturally next to the existing comments. I considered rematchEvent, which would be more specific. Since the switch case already says SettlementRematch, message is enough and stays short. Each declaration lives inside its own case block, so if the cases are scoped the same way they are now, reusing the same name three times causes no clash. I'll check that these cases are scoped the way the existing feelEvent declarations assume, so that message does not collide with a variable of the same name elsewhere in the enclosing method. It is a purely local rename, so nothing outside this file has to change.

The main risk is changing behaviour by accident. I'll keep the order of assignments and calls exactly as it is, especially sending the decline message before LeaveGame, as the comment explains. I'll also keep the int cast on exp and the close arguments 3 and 0. A test, if any exists around these handlers, should confirm that accept sends type 3 with the truncated exp and that decline sends type 4 before leaving. Those results should be the same before and after the rename.